The document-posting routines in eltaVio.Buisness still take the old Sfera connection type and release Subiekt COM objects by calling the interop marshaller directly. Elsewhere we now use a shared Sphere connection type from elmeTia.Utilities and one common helper for freeing COM objects. That leaves these routines out of step with the shared library. The warehouse revenue routine in this file should accept the shared Sphere connection, like its sibling invoice, receipt and warehouse movement routines. Every place where it frees a COM object should go through the common release path, so cleanup is handled the same way everywhere.

Today SubiektWarehouseRevenueAdd takes a Cl_SferaGT1 from the Sfera namespace as its connection, along with the data hashtable and the document categories. It builds a SuDokument through a SuDokumentyManager, walks the positions collection, and then hands back a hashtable with io_idsys, io_nrful, io_id and io_status. It frees COM objects with Marshal.ReleaseComObject in several places. Inside the position search loop it releases each non-matching item. After a position is processed it releases the item behind a null check. When the save transaction fails, or a message forces document.Usun(false), it releases the document before throwing. The finally block then releases document, manager, positions and item, each one only if it is not null.

What drives this is a move to the shared library. The connection type now lives in elmeTia.Utilities.Sphere as Cl_Sphere. COM cleanup should go through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject instead of the marshaller. The invoice, receipt and warehouse movement routines are being changed the same way, with the same signature and the same release calls. If this routine kept Cl_SferaGT1, whoever dispatches document adds would need two connection types. So I am replacing the Sfera using with elmeTia.Utilities.Sphere and changing the parameter type. The vrpSfera parameter name stays, so the body does not change. I am writing the helper with its full namespace rather than adding another using. That matches the sibling files and makes it obvious which release routine is being called.

The double-release protection has to stay exactly as it is. The comments warn that null checks alone do not stop a second release. The pattern is therefore release, then set the variable to null straight away, and I am not changing any of those assignments or checks. In the loop, the item is still released without being nulled, and then the counter is decremented. Whatever the helper does internally, I only swap the call and keep the control flow. I still need to check that Cl_Sphere exposes every member this body uses from the old type. Any callers that pass a Cl_SferaGT1, and anywhere else the Sfera namespace is still referenced, will probably need updating as well.

A test should post a warehouse revenue through a Cl_Sphere connection and confirm the returned io_ keys are filled in. It should also force the save failure path and check that the Polish transaction error is thrown. In both runs nothing should be released twice, and the finally block should run cleanly when document or item is already null.